In the Camp screen, switching army filters or reopening the list quickly can leave an earlier army-loading pass still running. That pass keeps spawning items on top of the new one, giving duplicate or mixed entries. Only the latest load should populate the list.

Right now the refresh path calls GetActorHasArmy and ClearArmy, then starts the LoadArmyItem coroutine and keeps no reference to it. LoadArmyItem probably spreads item creation over several frames. If a refresh comes in while a previous load is still running, ClearArmy removes what exists so far, but the old coroutine keeps going and appends items for the stale armyType next to the new pass. So the list can end up with duplicates or items from two filters.

The simplest fix is to hold the running coroutine in a field and stop it before starting a new one. I prefer this over something like StopAllCoroutines, which could kill unrelated coroutines on this MonoBehaviour. It also beats a generation counter inside LoadArmyItem, which would need checks at each yield. Stopping works here because ClearArmy already runs right before, so partial leftovers get cleaned up.

One thing still needs a look: whether anything else starts LoadArmyItem directly, since that would skip the guard. The field can stay non-null after the coroutine finishes, and stopping an already-finished coroutine is probably harmless. A test should trigger two refreshes within the same frame, or during loading, and check that armyItemList only holds items for the second armyType, with no duplicates.